The static flag on Gunsactive is named bool11 and its scheduled method is boolAnim. Neither name says what it means, and GameController and the tests read the flag. Both should have descriptive names so readers can tell that the flag marks the gun becoming active.

Today Gunsactive holds a static bool named bool11, and each instance's Start clears it. On entry it calls Invoke("boolAnim", 9), and boolAnim sets the flag to true. GameController reads it twice: once to call GunActive(), and once inside the level block, where it turns Gun on and JeepCam off. The comment there also names the flag. The test asserts on it before and after the 9-second delay. The names give no hint that this is the gun-active state, so I am renaming the flag to isGunActive and the method to SetGunActive. No behaviour changes.

Invoke looks the method up by a string, so the literal has to change along with the method name. The compiler will not catch a mismatch there. Whether anything outside these files, such as a SendMessage call or a scene reference, uses boolAnim still needs a look. I also have to update the comment in GameController and both assertions in the test. The existing timing test, run at 8.8 and then 9.3 seconds, should keep passing unchanged, and that confirms the string and the method now agree.